The test project carries several private copies of the same reflection helper for reading game fields the code does not expose. One copy looks up public and non-public fields, another only non-public ones, and a third is a generic version used by the tree tests. The bow-and-arrow tests also keep their own draw-free tick loop. Because the copies differ slightly, a field can be readable in one test file and fail in another. I want a single shared way to read such fields and to tick until a condition holds, used the same way across all test files.

Today the BowMan classic tests define two private helpers at the bottom of their class. Get is static and reads an instance field by name with Public, NonPublic and Instance binding flags. Updates runs on the game thread through game.Run and loops up to count times. Each pass calls SuppressDraw and then Tick on GameFixture.Game, and it returns true as soon as the condition holds. Its comment says the loop skips drawing because a drawn classic frame takes over 0.1 s under Xvfb. Read wraps Get in game.Run. Elsewhere, one test file walks a field path with its own inline GetField call. The tree test has a generic Private<T> that searches NonPublic only, and MenuSteps already has a public static Field that also searches NonPublic only.

So the same reflection logic is written four times, with two different flag sets. That difference is the real hazard. The classic screen reads names such as "Paused", "FirstPlayerTurn", "ArrowPower" and "InUse" through Get. Get finds public fields, but MenuSteps.Field, with its present flags, would return null for those and then throw. I cannot simply point everything at MenuSteps.Field as it stands. It has to search Public as well as NonPublic. Widening it is harmless for its current callers. A non-public field is still found by name, and a class cannot declare a public and a private field with the same name. While I am there I will give Field a short summary, because it now serves every test file.

I prefer MenuSteps.Field over a new utility class because it already exists, it is already public and static, and the menu tests already depend on it. The generic Private<T> shape is tempting because it saves a cast. But the callers cast to concrete types anyway, and one untyped helper is easier to keep consistent. The tree test will cast the results of Field to Matrix[,][], BoundingBox[,] and List<Point>. The field-path walker will call Field for each step of the path.

The tick loop is not specific to BowMan either. I plan to call it as game.Updates, on the fixture handle the test already uses for Run and Press, and to drop the local copy together with the System.Reflection import. I still need to check that the fixture exposes Updates with the same contract: the same count and condition parameters, the same bool result, drawing suppressed on every tick, and the whole loop run on the game thread. If it does not, I will move the body there unchanged. Keeping draws suppressed matters for the 3000-tick waits in Ready and after a shot, which would otherwise be far slower.

Thread affinity needs care. The conditions passed to Updates already run on the game thread, so they can call MenuSteps.Field directly. Read still goes through game.Run, so reads made from the test thread stay marshalled as they are now. Ready keeps its counter, which requires the tutorial's Draw flag to be seen on at least two consecutive ticks, and keeps its turn check. Shoot keeps its steering lambda, which feeds GamePad.TestStates from the shown power and angle.

No new tests are needed, since the existing ones exercise every call site. What they must confirm is that the classic match still reaches the pause and win states, that ring counts drop on hits, and that the tree grid assertions still hold. A run that throws on a null FieldInfo would mean a flag set is still too narrow somewhere.